In the option calculator, a malformed entry in the stock price, strike price, days-to-expiry, interest rate or volatility box is quietly read as zero. The calculation then runs and shows prices and Greeks that look valid but are wrong. This includes the "-" placeholder shown when no volatility is available. Any of these five inputs that does not parse should instead stop the calculation, clear the outputs and show the existing format message, so users never act on bogus numbers.

Right now each of S, X, t, r and v is filled with double.TryParse. When parsing fails, TryParse sets the out field to 0 and the failure is thrown away. The existing comment says the message appears only for blank boxes or thrown exceptions, so a typo or the "-" placeholder goes straight into the Black-Scholes maths. A volatility of 0 or an expiry of 0 then produces output that looks like a result. The outer catch already clears the outputs and shows the message, so the simplest route is to let bad text reach it. Switching these five reads to double.Parse does that, because it throws a FormatException on bad input. Adding a TryParse check with its own error branch would duplicate that handling. I'm leaving the dividend read on TryParse, since its condition isn't part of this task. I also still need to confirm that the catch covers FormatException and not just a narrower exception type.

Edge cases: leading and trailing whitespace is still trimmed first. double.Parse uses the current culture, the same as the TryParse overload it replaces, so decimal separators behave as before. The "-" placeholder for empty volatility will now trigger the message, so its comment needs updating. Tests should check that non-numeric text in each of the five boxes, and "-" in volatility, clears the outputs and shows the message, and that valid input still computes, for example T as 30/365 and r as 0.10 from 10.